On machines whose locale uses a comma as the decimal separator (German, for example), battle timing goes wrong. The battle config stores its numbers with dots, such as tick intervals, super-meter values, enemy move duration and per-level minimum tick intervals. These values are read according to the player's current culture, so they come out wrong or fail to load. Difficulty, super power and enemy pacing should be identical whatever the system locale, because the config file is the same for everyone. It is wanted that a dotted config reads correctly under a comma-decimal culture.

In Awake, the battle manager pulls its tuning numbers from ConfigFileReader.ReadBattleConfig and converts them with float.Parse without a format provider. That covers _baseTickInterval, _buffAmount, the five SUPER values, _enemyMoveDuration, and each level's minTickInterval in the level-loading loop. With no provider, float.Parse uses the thread's current culture. Under something like de-DE the dot is the group separator, not the decimal point. A value such as "0.1" is probably then taken as 1 or rejected outright. Either way the battle runs at the wrong pace or fails during setup.

The config text is authored once, with dots, and shipped to everyone. So the parse has to be tied to that fixed format rather than to the player's machine. Passing CultureInfo.InvariantCulture to each float.Parse call does exactly that and changes nothing for users who already have a dot-decimal locale. I considered forcing CultureInfo.CurrentCulture to invariant at startup. It would be a single line, but it would also change how any UI number or date formatting behaves for the player, which is not what I want. Adding a helper inside ConfigFileReader that returns floats is tempting too, but ReadBattleConfig returns strings today, and the callers are spread across several scripts. Keeping the call sites as they are, with the culture argument added, is the least disruptive route.

The int.Parse calls for drop_rate, buff_rate and the monster threshold I leave alone. These values appear to be whole numbers with no separator, so culture doesn't affect them. Where else the config is read needs checking. Battle_Enemy reads move distance, move duration, fade-in, hit-away duration and hit-away range the same way. Battle_Player reads action_wait. Both need the same treatment, or the enemy and player timing will still drift under a comma locale even once the manager is correct. Each file also needs a using for System.Globalization.

The tests should switch CultureInfo.CurrentCulture to de-DE, launch a battle and assert the parsed values. The tick interval should be 1, and the player's _attackWaitValue should be 0.1, which a group-separator misread would probably turn into 1. An enemy, once it has made its first move, should sit at the expected distance. The original culture must be restored in a finally block so other tests are not affected.

Separately, while in Battle_Enemy, there is a problem with an enemy hit mid-move. Its in-flight move tween can keep running against the fly-away, and it may still count as reaching the cat. The plan is to kill its existing tweens before starting the rotate and fly-away. DOTween.defaultAutoKill is a global setting, so changing it back to true affects every tween created afterward. That needs a look across the project. A test should beat an enemy on its fourth step and confirm there is no game over and that it ends up 8 units out.